The 32-bit edit controls in IWCompEdit32 do not satisfy IWBaseInterfaces.IIWInputControl when the framework reaches them through that interface. Editable, NonEditableAsLabel, ControlEncode, GetInputControlNames, IsForThisControl and SetFileValue all need to resolve to each class's own accessors and overrides. These controls must behave as input controls wherever the framework handles them through the interface, the same as the other input controls being brought in line.

In IWCompEdit32, two classes already carry their own members for the input-control surface. Each has an IsForThisControl override that calls base.IsForThisControl, and each probably also has get_/set_ accessor pairs for Editable, NonEditableAsLabel and ControlEncode, plus GetInputControlNames and SetFileValue. None of these is tied to IWBaseInterfaces.IIWInputControl, however. The methods are written in accessor style, such as get_Editable, and not as C# properties, so they cannot satisfy the interface's property members implicitly. A call made through the interface therefore has nothing in these classes to bind to.

I'll add explicit interface implementations to both classes. Each one is a one-line forward: properties call the matching get_/set_ pair, and methods call the class's own method. Explicit implementation keeps the existing public and protected members unchanged and avoids clashes with base-class names. The alternative is turning every accessor pair into a real property. That would touch far more code and break the accessor naming the rest of the project uses. The same forwarding pattern is going into IWCompEdit, IWCompCheckbox32, IWCompListbox, the radio buttons and others. Some of those also forward IIWSubmitControl.Submit and IIWInputControl40.SubmitOnAsyncEvent. Whether either edit class here implements those interfaces still needs a look. For now I only add IIWInputControl.

A test should cast each of the two classes to IIWInputControl. It should check that setting and reading Editable, NonEditableAsLabel and ControlEncode through the interface matches the class accessors. It should also check that IsForThisControl and GetInputControlNames give the same results as direct calls.